The death plane kills the player whenever any object with a capsule collider falls into it, so a falling prop or enemy with a capsule collider can drop the player's health to zero. Only the player entering the plane should kill the player.

Right now OnTriggerEnter checks only whether the entering collider's type name is "UnityEngine.CapsuleCollider". If it is, it sets the health of `character`, the player found at start, to 0. Nothing checks that the collider belongs to that player. Any capsule-collider object reaching the trigger therefore kills the player, even when the player is nowhere near. I'll keep the type check and also require `other.gameObject == character.gameObject`. Matching a tag or name would be weaker, because `character` is already the exact reference to compare against. The branch below that destroys other pieces should keep handling non-player objects, but I still need to confirm a capsule-collider object that isn't the player ends up there.

The player test should drop a capsule-collider junk object into the plane while the player stands above it. After a few frames, the player's health should still be 100. Over the longer run the junk should be destroyed for `deathPlane`, and the player should still end up dead as before.